Updating an ingredient's cost throws a divide-by-zero error whenever the ingredient's items-per-unit text (iunit) is "0". A zero iunit should instead be treated like an unparsable one: the update stops and the problem is reported, not saved. Separately, copying an ingredient passes a mis-named "@FromIngid " parameter, with a trailing space, to its stored procedure.

The cost update parses ingredient.iunit with decimal.TryParse and, on success, sets ing_ccos to the cost and ing_ucos to Math.Round(cost / itemPerUnit, 2). The existing comment already admits that "0" parses, so the division throws. I want zero to go down the same path as a non-numeric value: the update stops and the problem is reported. That reuses the existing reporting branch instead of adding a separate check or exception handling. Adding itemPerUnit != 0 to the TryParse condition does this. Because the check sits before ing_ccos is assigned, the ingredient stays untouched when iunit is zero, just as it does for unparsable text. Variants like "0.00" or " 0 " parse to zero after Trim and are caught as well. Negative values still pass; I'm leaving them alone. I'll also update the comment so it no longer says the division can throw.

In the copy method, the parameter name "@FromIngid " has a trailing space. It should match the usp_IngredInsertFromCopiedIngred parameter @FromIngid exactly, so I'll remove the space.

Tests should pin down three things. An iunit of "0" must take the reporting branch, not throw, and leave ing_ccos and ing_ucos unchanged. An iunit of "12" with cost 24.00 must still give a unit cost of 2.00. Copying an ingredient must reach the procedure with the correctly named parameter.